Several identifiers in the ScenarioEngine code are misspelled. The `Layer` constructor parameter is written `gropu`, a private method is called `AutoRessetSetting`, and a local in the font-sizing code is `setttingRatio`. These typos make the code harder to read and search, and they are easy to copy into new code. Please correct the spellings to `group`, `AutoResetSetting` and `settingRatio`. Behaviour must stay exactly the same. Anything that passes the group argument by name should keep working under the corrected spelling.

The code works, but three names are misspelled. The `Layer` constructor takes `gropu` and assigns it to `this.group`. The private `AutoRessetSetting` is invoked when `_numOfLine` is zero. In the screen-width branch, `setttingRatio` is computed from `screenWidthInch` against the iPhone and iPad widths, then used for both `lineDifference` and `fontSizeDifference`. Grepping for "reset" or "setting" misses these, and the odd spelling draws the eye during review.

The plan is a straight rename with no logic change. `AutoRessetSetting` is private and its call site is nearby, so renaming both keeps it consistent. `setttingRatio` is a local whose declaration and two uses sit in one block. The constructor parameter is more delicate. Positional callers are unaffected, but a caller that uses the named argument `gropu:` would break. I believe that is unlikely, but I still need to search the project for `gropu` before finishing. Renaming it to `group` also makes `this.group = group` clearer, since the field and the parameter now share a name and the `this.` qualifier keeps them distinct.

No arithmetic, comparison or default value changes. The Floor and Ceil calls, the `MIN_LINE`/`MAX_LINE` arithmetic and the `is_active = true` default all stay as they are. No new test is really needed. A compile plus the existing behaviour checks will confirm the refactor: constructing a `Layer` still sets `group` correctly, and with `_numOfLine` at zero the auto setting still runs. I am leaving the other parameter names, such as `prefab_name`, alone, because style changes beyond the typos fall outside this task.